Two problems affect the tone frequency settings view model. On machines whose regional settings use a comma as the decimal separator, a frequency such as "1000.5" is not read correctly, so the frequency check gives the wrong answer. Separately, tearing the view model down when no current tone frequency setting model is bound can fail. The frequency check should behave the same in every locale, and cleanup should always succeed.

FreqValid converts ToneFrequency with Convert.ToDouble and no format provider, so the current thread culture decides how the string is read. Under a culture such as de-DE, "1000.5" is either misread or throws a FormatException, so validation depends on the user's locale. The stored values are probably always written with a dot, since the defaults come from enum descriptions. Reading them with CultureInfo.InvariantCulture fixes the parse without touching how the values are stored or bound. I'm not switching to double.TryParse at this point. That would also change what happens with empty or malformed input, which is a separate decision.

The cleanup method resets ToneFrequency, ToneLength and InterDigitDelay through their setters. Those setters probably write into _currentToneFrequencySettingModel, so if the model was never assigned, or is already gone, the reset throws. Because the throw happens before _eventAggregator.Unsubscribe(this), the view model stays subscribed and InComplete can still be reached after disposal. I'll wrap only the three resets in a null check on _currentToneFrequencySettingModel and keep the unsubscribe unconditional. Tests should cover two cases. First, FreqValid with a dotted value under a comma-decimal culture. Second, cleanup with a null model, which should not throw and should still unsubscribe.